When an import fails with an exception in the finally block that runs after each subscription ends in ImportRun, the exception escapes and the import run thread dies. Later imports never happen. A failed import should be logged so the run keeps going and retries after the wait.

In ImportRun, the finally block after each subscription end (normal, timeout or error) logs "Performing manually-triggered import.", calls Import(), then sleeps 10 seconds and resubscribes. Import() is called bare there. If the copy throws, for example because the import folder is missing, the exception leaves the finally block and the loop. The thread ends and nothing imports again. I plan to wrap just that call in a try/catch that logs through NewLog with the same "Unexpected error occured:" message form. The sleep and resubscribe then still run. I'd rather guard this one call than wrap the whole loop body, because the finally block is meant to always get through to the wait and retry. The comment should also say that errors here are logged.

For a test, I delete importFolder, put two files of 300 characters in outbox, and start ImportRun on a background thread. Then I wait until importCompleteFolder holds two files, since the comment on the test says the copy fails first in the import made on subscribing and then again in the one after the error. I then check that the thread is still alive and abort it in a finally.